If commissioning a new, unaddressed device fails because its programming button has not been pressed yet, the device is wrongly marked as needing reconfiguration. The next commissioning run then skips writing the individual address. After a failure with no address written, the device should stay unaddressed so that a retry writes the address.

Right now ApplyFailure always sets the device's bus state to ToConfigure. The caller chooses whether to write the individual address by checking whether the state is Unaddressed. So when the first attempt throws DeviceNotFoundException because no device is in programming mode, the device leaves Unaddressed, and the retry after the button press only sends parameters to an address that was never assigned. The simplest fix is to leave the state alone in ApplyFailure when it is still Unaddressed. A device that already has an address still drops to ToConfigure as before. I prefer this to adding a new state or making the caller look at the exception type, because the current state already tells me no address was written.

The test should first commission with programmingMode false and expect DeviceNotFoundException, with ApplyFailure called. It should then flip programmingMode to true and commission again. The second pass must write the address: ping 0x1106 succeeds and ping 0xFFFF fails.